On the gauge's angular scale, the value/angle/point mapping methods are hidden: callers must cast the scale to the common scale interface before asking where a value falls, or which value or angle a screen point is at. Those calls should work directly on the scale, so that code and tests can check needle and tick positions without the cast. The scale's and its collection's paint methods should also be reachable from the rest of the library, not only from subclasses.

Today GetPosition, GetAngleFromPoint, GetValueFromPoint and GetValueFromAngle are explicit implementations of GALDALOR.Instruments.Common.IScale. They exist only through an IScale reference. Anyone holding the scale object itself, such as test code that gets scale from gauge.Scales[0], cannot call them without a cast. I plan to make them ordinary public methods with the same signatures. They then still satisfy IScale implicitly, so code that goes through the interface, such as the tick painter calling _scale.GetPosition, keeps working. The bodies stay as they are. GetValueFromPoint still casts this to IScale, which is now redundant but harmless, and it resolves to the same public methods.

The two OnPaint overrides, on the scale and on the collection that paints each IBaseObject in _list, move from protected to protected internal. The base OnPaint is probably becoming protected internal elsewhere so that other classes in the library can call it directly. C# rejects an override in the same assembly whose access does not match the base, so every override needs the same modifier. I still need to check every other OnPaint override in the project, for needles, annulars and captions, and change each one the same way, or the build will fail.

A test should call GetPosition directly on the default scale and pin that the minimum value maps to the StartAngle of 220. It should also check that GetValueFromPoint and GetValueFromAngle invert that mapping. A painted-gauge test should confirm that the needle and ticks still render after the access change.